Two tests in this test class each check the same rule in their own way: the save menu item must refuse both startup names ("reset.SYX" and "Reset.sp3", case aside), show an Error box, and write nothing. One test does it for the sp3 save and one for the syx save, each with its own copy of the loop, and the copies have already drifted in name order and comment wording. I want that rule written once and shared by both tests, so the two save paths are held to exactly the same check and a later fix lands in both.

Right now the sp3 round-trip test ends with a foreach over "Reset.sp3" and "reset.SYX" that uses mnuSaveSp3. The syx test has the same loop over "reset.SYX" then "Reset.sp3" with mnuSaveSyx. Each pass begins the menu action through app.Begin, picks the name in the sveFileSelect dialog, checks that CloseMessageBox returns "Error", ends the async call, and checks that no file with that name exists in app.Dir. The only real difference between the two is the menu name. The order of names and the comment text differ too, but only by chance. The sp3 test also reuses an `ar` variable it declared earlier, while the syx test declares its own IAsyncResult.

I'll pull this into a private static helper that takes the AppDriver and the menu name and runs the loop. Its doc comment will say what the rule is. A data-driven [Theory] with its own test per menu is the other option. But each test first builds up state through its load and save steps before it checks the refusal, so keeping the check at the end of each existing test needs less setup and keeps the same coverage. I'll use one name list, "reset.SYX" then "Reset.sp3", for both menus. That mix of lower and upper case still covers the case-insensitivity point. The helper declares its own local IAsyncResult, so the sp3 test's `ar` no longer matters to that loop. I should check that `ar` is still used elsewhere in that test so it doesn't become an unused-variable warning.

Nothing outside this file needs to change. The assertions stay exactly as they were: an Error message box for each name, and File.Exists returns false afterwards. So both tests pin down the same behaviour as before, now through one shared helper.